The comment above the COPIA_OFERTA call in the message-returning overload says that only this overload exists. That is no longer true once a throwing overload without p_mensaje_error is added. The comment should stop claiming exclusivity while still warning callers to check p_mensaje_error.

Inside the try block, this overload calls _COPIA_OFERTA with out parameters p_ggofetip_new, p_n_ofe_new and p_mensaje_error. The comment on that call claims it is the only overload for COPIA_OFERTA. It then says an error from the procedure never throws, so callers must check p_mensaje_error before trusting the new offer type and number. It also says p_recalcula and p_f_ofe pass through unchanged. A companion overload that throws on a reported error is being added, so the "only overload" claim becomes false. A reader could then wrongly think they have no choice but to check the message.

I am rewording the comment rather than deleting it. The warning about p_mensaje_error and the note on pass-through parameters are still accurate for this overload and worth keeping. I scope the comment with "In this overload" and leave the code untouched. The same cleanup applies to the VERIF_LINEA comment elsewhere. No behaviour changes, so no test is needed.